The getters in this engine file that build the valve pressure-rating tables store the `NodeA3Values` they are building in a local called `tuple`. The name is misleading: the object is a table of rating limits by temperature range, not a tuple, and it sits right beside the `Tuple.Create` calls that fill it. Neighbouring table files use other ad hoc names for the same thing, such as `lowTemp`, `lowTempLimit` and `_`. I'd like these getters to use one clear, consistent name so the tables are easier to read and compare. Every rating value must stay exactly as it is.

Each of these property getters follows the same pattern. It creates a fresh `NodeA3Values`, calls `Add` once per `TemperatureRange` with a row of `Tuple.Create(int, bool)` entries, and returns the result. The ranges run from -20..100, 101..450 and 451..800, down to the single -20..600 band, and there are variants that start at `ChromeMolyMinTemperature`. The local holding the table is named `tuple` in every one of them. With so many `Tuple.Create` calls on the same lines, that name makes it look as if the thing being returned is one of those tuples, when it is really the whole table of limits for a material.

Nothing is wrong with how the code behaves; the problem is how it reads. The related table classes have drifted in the same way. One uses `lowTempLimit` and `lowTemp`, even for ranges that reach 1000, so "low temp" is not accurate there either. The static constructor of `ApiTables7thEd` reuses a variable named `_`, which reads like a discard even though it is assigned and passed on. I want one neutral, descriptive name for the table being built, and `limits` fits: these numbers are pressure limits per temperature band. I'll use it here and in the sibling files so that the same pattern looks the same wherever it appears.

I'm keeping the change to a plain rename on purpose. The code invites a bigger refactor, because several getters are identical. The chrome-moly table with 510/1000/1000 and 215/430/650 appears twice, and so does the -20..600 row of 140/140/360/720. Those could be merged into shared static fields, or the repeated builder could become a helper. That would mix a naming cleanup with a structural change to how the tables are created and shared. A new instance is currently built on every property read, and callers might modify what they get back, so sharing instances could change behaviour. A rename keeps the review to "same tokens, different identifier".

The risks are small but real. Every `Add` call and the final `return` in each getter has to be renamed together; missing one would break the build rather than fail silently, which helps. I also need to check that no field or property named `limits` exists in these enclosing classes. A local of that name would shadow it inside the getter. That is legal C#, but anyone reading the code could be confused about which one is meant. In the static constructor, `limits` is declared once and then reassigned for each table, just as `_` was, so each backing field still receives its own new instance.

The sibling edits belong to the same intent. In the file that corrects pilot-operated ratings, `dic` and `shiftingValues` hold `NodeA4` entries. I'm renaming `dic` to `austeniticLowA4`, since it only ever holds the austenitic -450..-21 row. I'm renaming `shiftingValues` to `nodeA4`, since it is reassigned across materials and a general type-based name suits it better. The keys (`Po3S`, `Po5S`), the indexed ranges and the overridden values must stay exactly as they are.

No new behaviour needs testing, but the existing rating-table tests should pass unchanged, because they are what pin this down. Where coverage is thin, a cheap safeguard is a test that reads each of these properties and checks a few entries per temperature range against the literal numbers. For example, the carbon-steel 451..800 row should begin with 80 and the austenitic -450..-76 row should begin with 275 in one variant and 175 in the other. That way, any accidental change to a value during the edit would show up.